Calling GetRange or Repeat on PowerLineRefVector hands back a C# wrapper that never frees its native vector. Every call leaks native memory, even after Dispose or finalization. Both methods return a brand-new vector that belongs to the caller, so disposing the result should release that native memory, the same as for any vector the caller creates.

GetRange and Repeat each call into the native side through cylaRiaSWIGPINVOKE and get back a pointer. When that pointer is not IntPtr.Zero, they wrap it with the PowerLineRefVector constructor, passing false as the ownership flag. The comments say the intent directly: Dispose never frees the returned native vector. These native calls probably allocate a fresh vector for each result rather than pointing into the source collection. If so, nothing ever deletes them and each call leaks. The fix is to pass true so the wrapper owns the pointer and its Dispose or finalizer releases it.

I am not changing the null handling. A zero pointer still becomes null, and the pending-exception check still runs after the wrapper is built. I need to confirm on the native side that PowerLineRefVector_GetRange and PowerLineRefVector_Repeat really return newly allocated vectors that the caller owns. If either one returns a view into an existing vector, taking ownership would cause a double free. This code has the shape of generated wrapper code, so the generator's typemap may need the same fix to keep it from coming back. A test should call GetRange and Repeat, dispose the results, and confirm the contents are correct. It should also check that the source vector stays valid after a GetRange result is disposed.